The page objects and the UI agent refer to members of the shared automation enums by names those enums do not define, so they fail to build against this namespace. Examples are `Center` for the middle button, `Pound` for the hash key, `Device1` for the left handset call well, and trader button types written in upper case such as `RINGDOWN`. The enums should accept every name the page objects use. Where a name means the same thing as an existing member, it should share that member's value. Existing members must keep their current values.

The shared enums in DrameNix.Common.Automation define one naming scheme. The page objects use another. `TraderWindowContentType` has `LoginView`, `MainView`, `ChangeNeighborSettingView` and `SetTouchingView`, but the page objects also need `Home`, `Partner`, `SetTouchMode`, `Buttons` and similar names. `TraderButtonType` has `RingDown` and `TvAudio`, while the page objects read `RINGDOWN`, `TVAUDIO`, `EMPTYFLOAT`, `OffEmpty` and more. The same mismatch shows up in the call well devices, the ring and notification types, the Virtual CloudHub stacks, displays and row types, the keypad, the speed dial contact types, the global search result types, and the visibility filter. Every name the enums lack is a compile error in the page objects. The new UiAgent depends on those page objects, so it cannot build either.

The least invasive fix is to add names and rename nothing. Renaming members would break every current caller. I add the new members at the end of each enum so that all existing implicit values stay as they are. Where a new name plainly means an existing member, I write it as an explicit alias. That covers `Device1 = LeftHandset`, `DynamicGroupIntercomMicrophone = MicrophoneWithDynamic`, `Center = MiddleButton`, `Pound = Hash`, `FlexDial = CloudDialTone` and `MyPhone = TvAudio`. It also covers `Left`, `Page`, `Right` and `Favorites` on the display enum, which already aliases `PageDisplay` and `FavoritesDisplay` in the same way.

Code that compares these values then treats the old and new spellings as the same thing. Most of the other names have no clear one-to-one match. Examples are the `On`/`Off` button states, `ClickableNotificationEvent`, the `...TraderButtonContextPanelPage` names, `HootAndHollerNonMulticast`, and `AnyPrivateGroup`. Mapping those onto existing members would be a guess, so they become distinct members with their own values. Each added block carries a short doc comment saying these are the names the page objects read.

There are some edge cases. Aliases must come last, or any implicit member after them would continue numbering from the aliased value. In every enum I touch, the aliases sit at the end of the list. An aliased value has more than one name, so `ToString` on it returns only one of them. Nothing should depend on which name comes back, and I want callers that format these values looked at.

`TraderButtonType` ends up with both `NonMulticastHoot` and `NONMULTICASTHOOT`, and both `SipDynamicIntercom` and `SIPDYNAMICINTERCOM`. These are separate, case-distinct members. That is fine in C#, but a case-insensitive `Enum.Parse` may match either one. Switch statements over these enums will send the new distinct members to their default branch. Callers that switch on `TraderWindowContentType` or the button states probably need a look. UiAgent's `IsLoggedIn` checks only for `MainView`, so it will not count `Home` as logged in.

This change goes alongside `MappedFunctionKey`, which is handled differently in its own file. There its members are renamed, for example `None` to `Empty`, `Record` to `RecordingOnDemand`, and the record and warning-light buttons to `GroupButton1` through `GroupButton8`. The extension methods and the function button page are updated to match. The similar small enum in another file gains `History` as well, and the remaining page objects and the UiAgent have to compile against all of it.

Tests should pin down three things. Each alias must equal its target numerically, for example `Pound == Hash` and `Device2 == RightHandset`. The values of the existing members of every touched enum must not change. The page objects and UiAgent must build, and a call such as `GetTraderWindowContentType` must still return `MainView` for the main view.